When the dimensional wizard item switches from one sprite animation to another, the new animation does not start on its first frame. It picks up at whatever frame index the previous animation had reached. Each newly started animation should begin at frame zero, so that transitions look correct and per-frame callbacks fire at the intended moments.

Right now PlayAnimationList stops any running animationCoroutine and starts CO_PlayAnimationList with the new list. It leaves the shared fpsCounter untouched, and its doc comment says the new list continues from the current counter. Inside the coroutine, the only guard is a wrap: if fpsCounter is at or past listToPlay.Count, it goes back to zero. So if the previous list ran longer, the new one restarts at zero by luck. If the counter is still in range, the new list starts partway through. That can also skip entries in framesToApplyCallback that sit below the leftover index.

The fix is to set fpsCounter to zero in PlayAnimationList, right after stopping the old coroutine and before starting the new one. I'm resetting there rather than at the top of the coroutine in case something else relies on the counter after the coroutine starts. That probably needs a quick check. The wrap check stays, because looping animations still need it. Its comment about leftover counters no longer holds, so it goes, and the doc comment gets updated.

A test should start a long animation, let it advance a few frames, and then switch to a shorter one. It should check that the first sprite shown is index 0 and that a callback registered on frame 0 fires.